The main form keeps its own private enum of tab identifiers alongside the shared enum that describes the main tab order. That leaves two parallel definitions that can drift apart. Tab selection for the detector-info labels should use one shared definition, and the duplicate should go away.

Right now the Mask, Calibration and Averaging handlers call lblDetector_SetText with emSelectTab values, and that enum is a private nested type whose comment says its member order follows the tab order. The shared emTabMainIndex enum states that its values match tabMain.SelectedIndex, and the tab-switching code is moving to it as well. The names line up: Mask, Calibration and Averaging exist in both. I'm dropping emSelectTab and changing both lblDetector_SetText overloads and their switch cases to take emTabMainIndex. I'm not keeping a cast or a mapping between the two, because that would keep the duplication alive.

In this file, only the three call sites need to change, to emTabMainIndex.Mask, .Calibration and .Averaging. Averaging goes through the overloads' switch, which handles only the Mask and Calibration cases, and that behavior stays as it is. Any other reference to emSelectTab still needs a check so the build succeeds. A compile is the main test. After that, a quick check that the Mask and Calibration labels still update.